When a world map model resource fails to load, the loader coroutine currently breaks. The callback logs an error and then tries to instantiate a null object, which throws, and the ready flag for that resource is never set, so the waiting loop polls forever. A failed load should log, create nothing, and let the coroutine finish.

Right now the coroutine calls RMS.LoadEx with Get_WorldMapModelCallback. It then polls m_ResourceStatDic[iResourceName].IsModelReady every 0.2 seconds. When the loaded object is null, the callback only logs "Resources Error." and goes straight on to GameObject.Instantiate. That throws, and nothing marks the entry ready, so the loop never exits. The existing comment already warns that the loop never ends if the callback does not find the entry.

I'll wrap the load callback in a lambda. On a null result it removes the entry from m_ResourceStatDic, which stops a stale entry from probably blocking a later retry, and sets IsModelReady on the local _Resource. Because the entry is gone from the dictionary, the polling has to read _Resource directly; indexing the dictionary would throw a KeyNotFoundException. The callback itself returns early after logging, so nothing is instantiated. A test should make the load return null and check three things: the coroutine completes, no exception is thrown, and the key is gone from the dictionary. The success path should still instantiate as before.